An item described with just a description and value while the shipment went to the home address has no contents type. If the shipment is then moved to Toronto, the Current Shipment page shows the item as complete, with no "Missing information !" button, yet submitting can probably still fail. Users have nothing to fix, so submit should accept whatever the page counts as complete.

The Current Shipment page and the submit path seem to judge an item's completeness differently. A shipment created for Home with ItemDescription and ItemValue but no contents type, then updated to Toronto with another forwarding option, lists its item without the "Missing information !" button. The submit check probably still wants a contents type once the address changes, and this needs a look in the submit code. I want one rule: what the page shows as complete is accepted at submit. I am not making the page stricter, because the item was valid when it was described, and blocking the user now would send them back to fill in a field they never saw.

The test builds the shipment through CreateShipment followed by UpdateShipment, using Mail(6), Option(2) and Option(7). It waits for exactly one SwipeView so the item has loaded, and asserts there is no "Missing information !" button. It then taps "Submit Shipment" and expects ShipmentSubmittedPage, with Submitted set on the last shipment in the box.